Several public names in the DB monitoring code are misspelled: getDatMapSize, getConneUrlMap, setValidateColumnl, PERVMAP, FETCH_ROW_WISW_DATA and the CARRAIGE_RETURN constants. They are awkward to find and easy to mistype. Please correct the spellings everywhere they are used, without changing any behaviour or configuration key values.

In the row-building loop, the code asks currRow.getDatMapSize() for the current map size and adds one to get the next column ID. It does this once before the foreach over getRealTimeGraphList() and again for each new column. The method simply returns dataMap.Count, so the only problem is the truncated name. I am renaming it to getDataMapSize across the project along with the other typos: getConnUrlMap, setValidateColumn, PREVMAP, FETCH_ROW_WISE_DATA, CARRIAGE_RETURN and NEWLINE_CARRIAGE_RETURN. The string values those constants hold stay exactly as they are, so existing configuration keeps working.

I am doing a straight rename rather than keeping the old names as deprecated aliases. These members are probably only used inside this project, and aliases would leave the misspellings in place. Any caller I miss will stop compiling, which is the real check. A build plus the existing tests should confirm that column IDs still follow insertion order.